The par-keep test covers only one daily setup: day 17, round 1 on the second course, ending two holes after the wrap. It never checks that the two partners beside the player actually play shipped replays; it only checks their names. I want the same check to run for a second day, day 29 (round 2 on the first course), where the round ends on the third hole with no wrap. I also want every hole, on either day, to confirm that each partner carries a non-empty shot replay, so a silent fall back to an empty replay gets caught.

Today the test builds a world and sets the event start to DateKey(17). It puts five backend rankings at 20..24, goes through the menu, and asserts course index 1. It then plays a fixed overPar array of 20 entries through CareerScene.EndHole. It checks the scene is "map2_hole" plus the hole number, that ParKeepHoleCount rises, and that both partners are named "Keeper…". At the end it expects 19 holes kept, the first 18 scores on the par-keep card, the rest on the round's list, 19 sent as TournamentScore[5], and rank 6. Nothing checks that a partner plays from a replay, so an empty ShotReplayParamsContainer would pass.

I'll make it a Theory with day, course and overPar as data. Day 17 stays on course 1. Day 29 is round 2 and lands on course 0, whose scenes are named "hole" plus the number rather than "map2_hole". The scene assertion picks the prefix from the course. I'm also lengthening the day-17 run to 22 holes so it ends four holes past the wrap. Per the updated comment, the partners past the wrap play at or one under par, so the added holes probably put replays at those planned scores under test too. The day-29 run is just 0, -1, 1: it ends on the third hole and never wraps.

The derived expectations replace the hard-coded 19 and 18. The kept count is overPar.Length - 1, because the last hole is the one over par. The wrap split is 18 when the array is longer than 18, otherwise 0. For day 29 that means the par-keep card is empty and all three scores sit on the player's list. The same kept value is what TournamentScore[5] must hold. Raising the day-17 run to 21 kept holes would beat backend scores of 20..24 and break "rank 6", so I'm moving the five rankings to 30..34 (RankingScore scaled to match). That keeps both days below all five players, and the rank assertion can stay fixed at 6.

On every hole I'll add an assertion that each partner's ReplayNotamenoHoleReplayParams.ShotReplayParamsContainer is non-empty. That is the core of the request: partners should always have a shipped replay on these holes, on both courses and after the wrap.

Letting partners really play their replays touches the harness. CareerScene.EndHole currently sets only the player's CurrentCamera to the game-end camera. With replay-driven partners, each golfer in PlayerKanrenArray probably needs its camera moved to the end camera too, so I'll loop over all of them. The test hole player also needs a Camera on its opponentOnly_IdleCamera object, which partner play probably reaches. Replays should also reproduce the recorded shot, which depends on wind. WindManager will write the chosen direction index and speed level into the owner's HoleReplayParams, so a recorded replay carries its wind. In ReplayTests, the old assertion that hole002 has no shipped replays no longer fits and goes. A new practice test pins that partners on course 1's sixth hole play 4-stroke replays whose first three strokes stop within 0.05 of the recorded BallStopPosition.

The par-keep test should pin the scene name per course and the rising count each hole. It should check that both partners are backend players with non-empty replays. At the end it should check the kept count, the split between par-keep card and round list (including the no-wrap case), the sent score and rank 6. One thing I still need to look at is whether the menu's course and round selection for day 29 indeed yields course index 0. The test asserts it, but that comes from code outside this file.